The injected service clients in the page components have short, cryptic names like `std`, `tr`, `fm`, `ass`, `mgr` and `xam`. The same service goes by different names from page to page, so the code is hard to read and search. Each injected client should get a clear, descriptive name that is the same in every page, with no change in behaviour.

In the password-reset page, the injected `ClientStudent` is named `std`. It is used in three places: the lookup by national ID (`GetStudentByNatId`), `ResetPasswordAsync`, and `SendAuthCodeAsync`. In other pages the same client type is `tr`, and profile, form and navigation services have names like `ass`, `fm` and `mgr`. Nothing is broken. The problem is only that the names say nothing and don't match across pages. I am renaming the property to `studentClient`, the name the login, profile viewer, account settings and index pages are also moving to, so each client type has one name everywhere. I considered shortening the type names or adding aliases, but that would leave the inconsistency in place.

Since `[Inject]` works by property type and not by name, renaming is safe as long as every use in the file is updated. The three call sites are the only ones I need to change here. The build will catch any I miss. No logic changes, so a quick smoke test of sending an auth code and resetting a password should be enough. I still need to look at other pages for leftover short names.